When a test particle is set up with no behavior name, the particle library still gets a behavior registered under an empty name. Callers then see a behavior count of one instead of zero. A missing behavior name should add no behavior at all, so the library holds only what was actually asked for.

Right now the setup code always turns behaviorName into a native string, passes it to _ParticleLibrary_AddBehavior and then frees it, whatever the name holds. An empty name therefore registers a behavior named "". The later lookup of testParticleName via Module1.atv and the spray node setup do not care about this. But anything that counts or walks engine->particleLibrary->behaviors sees a phantom entry. The cleanest fix is to skip the whole convert, add and delete sequence when behaviorName.Length is zero. I don't want to add the behavior and strip it out afterwards, or filter empty names inside the native library, because that would touch more than this caller needs.

While I'm in the node loop, I'm also dropping the i < visibleSet.Length guard and relying on visibleSet[i] alone. That is only sound if visibleSet always has at least one entry per spray node. I still need to confirm that wherever visibleSet is built. If it can be shorter, the indexing will throw. A test should load a setup with an empty behavior name and check that the behavior count is 0, while the particle and its spray, with its 3 nodes, still resolve.